When the provider wraps a certificate's private key, its Dispose always releases the cryptographic context it received. CryptoAPI sometimes hands back a context the caller does not own, and releasing that one can break other users of the same certificate or key. Dispose should release the context only when the caller actually owns it.

The constructor that takes a certificate handle calls CryptAcquireCertificatePrivateKey and receives hCtx plus an out flag, freeProv. That flag is thrown away, and the comment even says so. Dispose calls CryptReleaseContext on any non-zero _handle. When freeProv comes back false, the context belongs to the certificate or to CryptoAPI, not to us. Releasing it anyway drops a reference we never took, which can invalidate the context for other code that holds it.

I'll store freeProv in a new private field, _ownsHandle, right after assigning _handle. Dispose will release only when that field is set and will still zero _handle either way. I default the field to true so that any other way this class gets a handle probably keeps today's release behaviour; I should still check those paths to be sure they really acquire their own context. The stale comment needs to describe the new rule. A test should confirm that when freeProv is false, disposing does not release the context and the certificate's key stays usable, and that when it is true the context is still released.